Two rendering glitches show up in the demo's 2D drawing. The square sprites drawn for each light are tinted wrongly: the light's colour channels come out shifted, so a red light does not look red and the alpha does not match the light's intensity component. Separately, the full-screen fade overlay leaves the top row of pixels unfaded, so a thin bright line stays visible during fades. Both should match what the scene intends: squares tinted in the light's actual colour, and an overlay that covers the whole viewport.

In the loop that draws a square per light, the tint passed to spriteBatch.Draw builds a Color from diffuseLightColor with the components in the order W, X, Y, Z. Color's byte constructor takes red, green, blue, alpha, and diffuseLightColor is a Vector4 whose X, Y, Z, W probably hold red, green, blue and alpha. So the current order puts alpha into red, red into green, and so on, which rotates the hue and ties transparency to the blue value. I'll pass X, Y, Z, W in order and keep the scale by 255 and the byte casts. The computed bitmapx and bitmapy are still not used, so I'll keep the note about that and drop the part of the comment that describes the channel swap. I'm not using Color's Vector4 constructor, because keeping the byte form keeps the edit small and the conversion visible.

In the fade block, overlayTexture is a 1×1 texture stretched over a Rectangle that starts at y = 1 while its height is the full Viewport.Height. That leaves row zero uncovered and pushes the bottom edge one pixel off-screen. Starting at (0, 0) with the full width and height covers exactly the viewport. The comment describing the gap goes away with the bug.

Neither edit changes the positions, origin, scale or layer depth of the sprites, or how r, g, b and color are worked out for the overlay. To check: with a pure-red light the square should render red with the light's own alpha, and during a fade the overlay texture should cover pixel row 0.